Text fitting in the draft and trade panels uses the wrong measure. Workspace paragraphs, button captions and status lines are wrapped or cut with "..." according to a value that is not the text's drawn width in the style that will render it. The result is lines cut too early, spilling past their boxes, or breaking in odd places. I want every fitted label to use the true rendered width of the text in its own style. The button and room-list call sites also need to match the current parameter names of the shared theme helpers so they build again.

Every fitting path goes through TextFit. Wrap, SingleLine and TwoLines each take the text, a target width and a callback that returns how much room a candidate string takes. In this file the callback is MeasureLength(value, width, flag). It takes the box width and a boolean that is true for the two-line caption and false for single-line and paragraph wrapping. It is unclear that this gives the string's own width. Its arguments describe the box more than the string, so the fit test probably compares against something other than the pixel width TextFit expects. The import window has the same fault in a worse form: FitTwo and DrawSingleLine pass TextHeight, a height, as a width.

The fix is to ask the style. style.CalcSize(new GUIContent(value)).x is the width Unity will give that string in the GUIStyle that draws it. TextFit can then compare like with like. For paragraphs the call already runs inside the using block that makes fantasyTheme.Typography active for the style, so CalcSize sees the same font setup the draw call will use. I thought about keeping MeasureLength and fixing its inside. But it would still carry a box width and a flag that have no place in a per-string measure. The callers also need different things, and one lambda over the style covers wrap, one line and two lines alike. The other file gets the same lambda, so both windows measure text the same way.

Most behaviour around the measure does not change. The paragraph cache still clears once it holds more than 256 entries. The reported height keeps its floor of fontSize + 5. A caption still wraps to two lines only when its box is at least 2.35 font sizes tall. Checkbox labels starting with ☑ or ☐ still skip fitting. One thing to check: workspaceCaptions and workspaceParagraphs are keyed caches. If a key leaves out the font size, a density change could reuse a result measured at the old size. I should look at how captionKey is built before relying on that. Width is clamped with Math.Max(1, …) in this file, so TextFit never gets zero or a negative width from these calls. When even the ellipsis does not fit, the result can be an empty string.

The theme helpers have also changed under this file. FantasyButton now names its sprite argument asset instead of role, and the search button in another file is moving from icon to asset too. So the Join, Connect, Clone and workspace button calls must pass asset:. In the workspace button the "×", "—" and "↔" mapping to icon names stays as it is, and the danger tint and busy arguments follow it in order. FantasyRoomList's context-menu callback is now called context, not openContext, for both the "mine" and "all" trade lists. These are plain renames of named arguments with no change in behaviour. Without them the file does not compile.

Other files are moving in step. PanelRect values now need explicit float casts, and PanelTheme.Style is called with positional bold and button flags. This file does not touch either, so nothing more is needed here beyond the call-site renames.

Tests should fix TextFit's contract with a simple measure, such as string length, so there is no Unity dependency. SingleLine should collapse whitespace and newlines to single spaces, add "..." when text overflows, and return an empty string when nothing fits. TwoLines should split at a word and truncate the second line. Wrap should break at words and hard-split a word longer than the width. Words should respect a line limit, with zero lines giving an empty string. The CalcSize wiring itself is best checked by looking at the running panels.